This top-bar builder passes on a record even when the computed bar count or bar diameter is zero. The S1 and S2 builders already drop such records. Empty rows should not reach the calculation output, so zero-count or zero-diameter records here should be dropped the same way.

At present the builder sets TEKIN_KEI from iKei, computes TEKIN_LEN, then takes TEKIN_HON from getCalShukinTekinHontype22. It goes straight on to getCalShukinTeiLen and the later steps even when the count or the diameter is zero. The comment above the count says plainly that, unlike S1 and S2, it never returns early. So a record with no bars or no size still goes through the length deductions and is passed on, and probably ends up as a meaningless line downstream.

The plan is to return early right after TEKIN_HON is assigned whenever TEKIN_HON or TEKIN_KEI is zero, and to rewrite the comment to say it now matches S1 and S2. Putting the check there means getCalShukinTeiLen, which takes the record by ref, never runs on an empty record. I still need to check how the caller handles a builder that returns without passing anything on. Tests should cover three cases. A zero count and a zero diameter each produce no record. A nonzero count and diameter still produce the same record as before.